On this form, the number combo's menu items for looking up the last number and for finding missing numbers do not behave like they do on the purchase return and sales debit/credit note forms. Their captions are not set from the label table. The dialogs they open come up with blank titles. A number picked in those dialogs never reaches the number combo on screen, so the user has to type it in by hand. The two menu items should show the same localized captions as on the other forms. The dialogs should take their titles from those items, and the chosen number should appear in the number combo.

Right now the form declares cso, czc, czd, lblField32 and lblField33 as standalone controls that are created in the field initializers and never placed on the form. LoadLabel writes the captions for 48842 and 48844 into lblField32 and lblField33, which nobody sees. The last-number and missing-number dialogs in .6 read their titles from czc and czd, which are empty TextBoxes, so the titles come out blank. They write the chosen number into cso, which is also an orphan TextBox. The number combo, cboRef, and its context menu items menuItemEdit and menuItemNew never get touched.

I want to handle this the same way csk already does: turn each of these fields into an expression-bodied property that points at the real designer control. cso points at cboRef. czc and lblField32 both point at menuItemEdit, and czd and lblField33 both point at menuItemNew. Then LoadLabel's captions land on the menu items, the dialogs read those captions for their titles, and the selected number goes into the combo. I'd rather do this than add copy code in each handler, because every existing use keeps working with no changes to the logic.

Changing the types is the risky part. A TextBox and a ComboBox both have Text, but any code that calls TextBox-only members on cso would stop compiling. Some of these fields might also be added to a Controls collection, or have a Location or Size set on them. A ToolStripMenuItem can't go into Controls, and Label members such as Location won't carry over. I still need to check every reference to these five names and move or remove anything that doesn't fit. That includes designer or initialization code outside this part of the file. I also have to confirm that contextMenuRef is attached to cboRef, and that menuItemEdit and menuItemNew are its two items, in the same order as on FrmPurchaseRT.

A test should open the form with a language set and check three things. The two menu items show the captions for 48842 and 48844. Each dialog's title matches its menu item. Choosing a number in either dialog shows it in cboRef.